The RecipeEditor code does not build. The fill-view event on RecipeDocument uses a delegate type, FillView, that is never declared, and several using directives in the same file point at namespaces or aliases that are not needed. It should compile cleanly without changing how the recipe document behaves.

In this part of RecipeDocument, the fields `_SaveOk` and `_EngineInfo` are followed by the documentation comment "Event information for Fill view". That comment probably introduces `FillViewEvent`. Another partial file exposes `xBI0QRKBVRo => FillViewEvent` and gives it the type `FillView`, but no declaration of that type exists, so every use fails. I will declare `public delegate void FillView(RecipeDocument doc)` as a nested type next to the event. That matches how `UpdateMTVDynamicHandler` is now declared inside the class in another partial file. I could switch to `Action<RecipeDocument>`, but the existing code already names `FillView`, so declaring the type leaves every signature as it is.

The same file imports `Kernel.Win`, `RecipeEditor.Procedures` and a `Styles` alias for `RecipeEditor.Objects.Editor.Styles`. These look unused, and some probably don't resolve, so I will drop them. The sibling partial files get the same clean-up. Before removing them I still need to search the file for `Styles.` and for any types from those namespaces. A build is the main check. A small test should subscribe a handler to the fill-view event, raise it, and confirm the handler receives the same document instance.